The hero-list test frame in the net tests sends AI id 1, which is probably not a realistic AI id, and the skip note on the reply-handler test under-describes why it cannot run. The frame should use a plausible AI id. The skip reason should state every missing config range so the data gap is tracked accurately.

HeroListFrame builds a frame with serverID, hero id 1 and AI id 1 under GDUnit.Bit_AiID. I want a value that probably matches a real AI entry, so I am changing the AI id to 10001. Nothing else in the builder changes. The hero id stays 1, and the serverID parameter is still passed through.

The skip reason on ReplyReachesItsHandlerAfterATick currently blames only HeroInfo.refresh reading AttType ids 0..38 against an AttType config holding 1..10. Building a new HeroInfo also reads Train tids 0..34, while src/Resources holds only Train 0..3. Listing only AttType would mislead whoever fixes the data for issue 8, so I am widening the message to cover both ranges. The test stays skipped because the config gap is a data problem, not a code one. Once the data is filled in, removing the skip should show the handler receiving the reply after a tick.